When saving the CT-e formulary settings, the contingency copies field treats empty, whitespace or non-numeric text as zero copies. Today it relies on an exception being thrown and swallowed to get there. I want the same zero fallback without exceptions as control flow, so saving stays quiet and predictable.

Right now the save routine sets formulary.ContingencyCopiesQuantity by checking string.IsNullOrWhiteSpace on txtNPrintContingency.Text and otherwise calling Convert.ToInt32. That is wrapped in a bare catch that stores 0. Non-numeric input therefore throws a FormatException that is caught and discarded. The bare catch also hides any other failure, such as overflow. The comment above it even explains the exception path, which is a sign the flow is awkward. int.TryParse covers every case in one expression. Null, empty and whitespace fail to parse, as do non-numeric text and values out of int range, and all of these give 0. A valid number is stored as-is.

Behaviour should be the same for all of these inputs. The modal blocks below still run, as before. I'll rewrite the comment so it no longer mentions the exception. A test should check that "", "  ", "abc" and an out-of-range value all store 0, and that "3" stores 3.